DxpMsgSignForXmlPem leaves the signing device open whenever an exception is thrown partway through a batch. One example is a certificate file that is missing during the loop. The method returns null as it should, but the device handle stays open. Later sign calls or other users of the device may then run into it. The device should be closed whether the batch finishes normally or ends in an exception, and the null-on-failure behaviour should stay as it is.

Today the method creates the TORVOVIO instance inside the try block, opens the device, and loops over xmlList. It calls CloseDevice only after the loop finishes. If anything throws, the bare catch drops the partial list and returns null, and CloseDevice is never reached. The existing comment says outright that the device is closed only when the loop finishes without throwing. File.ReadAllBytes on certPath runs for every item, so a missing or unreadable certificate is a realistic way into that path. Other calls inside the try may throw as well.

My fix is to declare Swhsm as null before the try so the catch can see it, and to close the device in the catch when it is non-null. The null check matters because the constructor itself might throw, and in that case there is nothing to close. A finally block would be the more usual choice. I'm staying with the catch because the success path already closes explicitly before returning, and I want to leave that path alone. The downside is that a CloseDevice that throws inside the catch would escape the method instead of becoming null, which is worth keeping in mind. I'll also update the comments so they describe the new behaviour. Other methods in this class probably use the same open/close pattern and should be checked. A test should force an exception in the loop, for example with a nonexistent certPath, and confirm that the method returns null and the device ends up closed.